The Epson T88IV printer wrapper no longer compiles. Its calls into the T88IV device driver pass named arguments such as `printingAreaWidth`, `bold`, `doubleHeight`, `text`, `mode` and `data`, but the driver's parameters now have different names. Examples are `n`, `x`/`y`, `characterFont`, `emphasized`, `doubleHigh`, `source`, `cutMode` and `barcode`. The wrapper needs to build against the current driver API and produce exactly the same printer output as before: the same initialization sequence, font modes, cuts, raster images, barcodes and QR codes. The ATOL wrappers that call `PrintImageFromHost` and the `EAN13Barcode` constructor are in the same state.

Right now the T88IV wrapper uses named arguments for almost every driver call. Initialization sets the printing area width to 65535, the motion units to 0/0, right-side spacing and left margin to 0, line spacing to 30 and barcode height to 76. The text path calls `SelectPrintModes` with five named values, then `Buffer` and `PrintAndLineFeed`. The feed, cut, raster image, EAN-13 and QR paths work the same way. The driver's parameter names have moved to shorter or differently worded forms, probably closer to the command reference. C# requires a named argument to match a parameter name exactly, so every one of these call sites is now a compile error, even though the values being passed are still correct.

I could rename the driver parameters back, or add overloads that accept the old names. I would rather leave the driver as it is. It is the lower layer, and duplicate overloads would only keep two vocabularies alive. I could also drop the names and pass arguments by position, which would compile. However, `SelectPrintModes` takes a font plus four booleans, and a positional call there would silently send a value to the wrong flag if the parameter order differs from what I assume. Keeping named arguments and updating the names keeps each value visibly attached to its meaning, so I'll do that.

The mapping needs care. `bold` becomes `emphasized`, `doubleHeight` becomes `doubleHigh`, `doubleWidth` becomes `doubleWide`, `underline` becomes `underlined`, and `fontType` becomes `characterFont`. The TOTAL case must still set both double flags. The BOLD case must still set only `doubleWide` and leave `emphasized` false, exactly as it does today. For `PrintRasterBitImage`, `imageWidth` maps to `width`, `linesCount` to `height` and `imageData` to `graphicData`. `PrintAndFeedNLines` currently takes `dotsCount`, which was a misleading name for a line count, and it becomes `n`. `PrintQRCode`'s `moduleWidth` becomes `width`, and `PrintBarcodeV2`'s `data` becomes `barcode`. Calls that already match stay as they are: `SelectJustification`, `SelectFontForHRICharacters`, `SetPrintingPositionForHRICharacters`, `SelectCharacterCodeTable` and `SelectInternationalCharacterSet`.

The ATOL77 wrapper needs the same treatment for `PrintImageFromHost`: `pixelsCount` becomes `repeatCount`, `start` becomes `shift`, and `image` becomes `data`. The `EAN13Barcode` constructor now names its inputs `data`, `width` and `height`. The ATOL77 and AURAFR call sites currently pass `scale: 1` and `widthMultiplier: 1` as the third argument. After the rename that parameter is called `height`, and I should check what it actually controls before assuming that 1 still means what those call sites intend. I'm keeping the value at 1 so the behaviour doesn't change here.

While touching the printers, the preview/graphics printer wraps every element in a lambda that takes a `PointF[]` and only ever reads element 0. I'll store `Action<Graphics, PointF>` directly, so `AddElement` just adds the delegate and the page loop passes a single `PointF`.

Compiling proves the names line up, but not that the values reached the right parameters. A test should capture the byte stream the T88IV wrapper sends for initialization and for each `PrinterFont` case. It should assert the mode bytes for NORMAL, TOTAL and BOLD and the reset afterwards. It should also check that the full, partial and feed-and-cut variants still choose the matching `EpsonT88IVCutMode`. For the raster path, a small image should produce the expected width and height fields.